In the session-handling data code, every command variable in the login and offline-session methods is named `del`, even though none of them deletes anything. They upsert or insert a user row and insert a new session row. Anyone reading or reviewing these transactions has to decode each block to learn what it does, and the misleading name invites mistakes when the SQL is later changed. I want each command variable named for what it actually does, with behaviour, SQL, parameters and transaction handling left exactly as they are. This is part of a wider cleanup of similarly misleading local names across the data layer.

Two methods in this file each open a transaction and run a short series of commands on it. The first does, as its second step, an INSERT into users with an ON CONFLICT upsert that refreshes username, display_name, role and updated_at_utc and clears deleted_at_utc. Its third step inserts a new active session row carrying company_id, access and refresh tokens and an expiry. The second method, which appears to be a local or offline session path, first inserts a minimal users row with ON CONFLICT(id) DO NOTHING so that session.user_id can be non-null, then inserts a session row with id, user_id and timestamps. Both end with tx.Commit(). In all four blocks the command variable is called `del`. It is probably a leftover from an earlier step that really does delete or deactivate something, copied and never renamed.

The problem is only about readability. `del` tells the reader the block removes data, which is the opposite of what these blocks do. Each block sits in its own using or await using scope, so reusing the name compiles fine. That is exactly why the mislabel survived.

I'll rename each variable after its statement. The authoritative upsert becomes `upsertUserCmd`. The guarantee-exists insert in the second method becomes `insertUserCmd`, because DO NOTHING makes it an insert-if-missing and not an upsert, and the two names should keep that distinction. Both session inserts become `insertSessionCmd`. Since each block is its own scope, the same name can be used in both methods without clashing. I considered a generic `cmd` everywhere, and some sibling code already uses that where there is a single query. But in a multi-step transaction, distinct names make the numbered comments and the code agree. I'm also not pulling these blocks into helper methods. That would change structure inside a transaction and goes beyond a rename.

The main edge case is a missed reference. Every use of `del` inside a renamed block, including Transaction, CommandText, each Parameters.AddWithValue and the ExecuteNonQueryAsync call, has to switch together. Otherwise the compiler either fails or, worse, binds to some other `del` that is still in scope. Any step earlier in these methods that really does delete can keep its name, and I should check those step-one blocks rather than rename blindly. The SQL text, the parameter names such as `$id`, `$now` and `$company_id`, ConfigureAwait(false) and the using versus await using forms all stay exactly as they are.

The same cleanup goes through other data files: `cmdSession` variables that never touch sessions become `cmd`, `insertNoteCmd`, `enqueueCmd`, `serverIdCmd` or `insertCmd`, and a scalar `v` becomes `role`. In a page, `contractType` becomes `ticketTitle` and `attachmentGlobalId` becomes `attachmentLocalId`. There is also a named argument changing from `recordId:` to `ticketId:` in a call to CreateAttachmentLocalAsync. That one only compiles if the method's parameter is renamed in the same change, so it still needs a look at the declaration and any other callers.

Since behaviour must not change, the test is that existing coverage still passes. That means the first method still upserts the user, including clearing deleted_at_utc on a soft-deleted row, and inserts exactly one new active session. The second method still leaves an existing user row untouched and adds one session. Both must commit atomically. A build with no new warnings confirms every reference was renamed.